Event log entries for location templates are tagged with a data type that does not name what their stored ID refers to. Anything that reads the log needs a single, consistent data type for a location template ID, so it can resolve that ID and group related entries.

The Added builder here, and its sibling a little further down, build a WcfEventLog. It is rooted at EventLog.ROOT_LOCATION_ID, with the template id in DataIDIs and the template name in Data. DataType is set to EventLogDataTypes.LocationTemplateTag, and the summary comment says the same. That tag does not name the template records that DataIDIs points to. Other builders have the same drift: MasterTool and MasterDefaultTool, Tool, Status versus ToolStatusType, ToolListArchive for personal tools, and Certification.

I am moving every location-template builder to EventLogDataTypes.LocationTemplates. That covers the per-location template change, which fills both DataIDWas and DataIDIs, and the builders that format Data with a generic name. I am not adding a translation step, because every reader would have to repeat it. The enum members and anything that reads or stores existing rows by the old value still need a look. A test should pin down that each builder emits the new DataType, with DataIDIs and Data unchanged.